The path geometry code is hard to read and review because every vector calculation is written as nested static calls like Vector3D.Subtract, Vector3D.Add, Vector3D.Scale and Vector3D.ScaleByInt. The corner-offset formula in ComputeCornerPoint in particular is one long, deeply nested expression that is easy to misread. Vector arithmetic should instead be written with ordinary +, −, * and / between vectors and numbers, as it is on paper. This applies here and in the other diagram and renderer code that does the same kind of maths. The computed geometry must not change at all.

PathBuilder builds offset paths and ribbon outlines from a list of points. When no previousPoint or nextPoint is given, it defaults them by reflecting the neighbouring point through the end point. At the first and last index it fakes a straight continuation by stepping one normalised unit along the end segment. It then calls ComputeCornerPoint for each point. That function shifts the corner sideways by the offset, pulls it back along the incoming direction by offset / tan(half the signed angle), caps the result at 200 units from the corner, and falls back to the corner itself if the result is NaN. All of this is currently spelled out through static helpers. Even a simple reflection reads as Subtract(points(0), Subtract(points(1), points(0))), and the corner formula nests Add, Subtract, Scale and SignedAngle four levels deep.

Nothing here is wrong numerically. The problem is readability. It is hard to check by eye that the corner line really computes cornerPoint minus direction times the pull-back plus side times offset. The same pattern repeats in the diagram link code and in BendArrowRenderer, where midpoints are written as Add(DivideByInt(Subtract(...), 2), corner1). The fix is for Vector3D to support operator syntax: addition and subtraction of two vectors, multiplication by a Double and by an Integer, and division by an Integer. Each call site can then be rewritten as plain infix arithmetic. I prefer this to pulling intermediate results into named locals. Locals would help one formula at a time, but they leave the nested call style everywhere else and add many variables with little meaning. Operators make every call site read like the comments that explain it.

The rewrite has to be a pure translation, so I need to watch operator precedence. In the corner expression, * binds tighter than + and −, and − and + are left-associative. So cornerPoint - direction * (offset / Math.Tan(...)) + side * offset evaluates as (cornerPoint − direction·k) + side·offset, which matches the old Add(Subtract(...), Scale(...)) nesting. The reflections need explicit parentheses around the inner difference, because points(0) - points(1) - points(0) would mean something else. The same applies to before and after at the path ends, and to (corner - cornerPoint) in the 200-unit cap.

The scalar overloads need care. ScaleByInt(v, 200) becomes v * 200, and in other code v * -1 and v / 2 appear. I want the Integer overloads to give the same results as the static methods they replace. Otherwise VB may pick a widening or Double overload that behaves slightly differently. I should probably check that the operator bodies just call or mirror Subtract, Add, Scale, ScaleByInt and DivideByInt. Whether those static methods stay for other callers still needs a look across the project. The NaN branch and the > 200.0 comparison stay exactly as they are, so a NaN length still fails the comparison and reaches the NaN check.

Beyond this file, every other user of these helpers gets the same treatment: the TransytDiagram link code (direction, perpendicular, the swap test and the negated perpendicular), BendArrowRenderer's midpoints and strip offsets, and the ViewData arrow and connector corners. Those are mechanical too, but each nested Subtract inside Cross or Normalized needs its parentheses kept so the cross product still applies to the difference, not to its second term.

Tests should pin behaviour, not syntax. Each operator should equal its static counterpart on a few vectors, including a negative integer factor. Default reflection with p0 (0,0,0) and p1 (10,0,0) should give (−10,0,0). ComputeCornerPoint on a straight run should give a pure sideways shift of the offset. A right-angle turn with offset 1 should land √2 from the corner. A very sharp turn should be clamped to exactly 200 units, and a degenerate input that yields NaN should return the corner point unchanged.